Many forms wrap every image lookup from the shared resource manager's Bitmaps collection in an explicit (Image) cast before handing it to a toolbar button, menu item or background image. The casts add nothing, since a bitmap can already be used where an image is expected. In the thumbnail viewer's dock toolbar the cast is written around the parenthesised collection, which reads as if the collection itself were being cast. I want these lookups written plainly and consistently across the forms, with every button, menu item and background showing exactly the same picture as before.

In CreateThumbnailViewerToolStrip the four dock buttons (left, right, top, bottom) each get their icon through an expression of the form (Image)(…Current_Resource_Manager.Bitmaps)["__arrow_left"]. Element access binds tighter than the cast, so the cast applies to the looked-up entry, not to the collection. Still, the extra parentheses make it look like the collection is being converted, and readers have to stop and work that out. Elsewhere the same lookup is already used without a cast: the setup form calls GetHicon directly on Bitmaps["__user"] and Bitmaps["__key", 16, 16]. That suggests the indexer probably already returns a bitmap type, and a bitmap converts to Image implicitly. The casts are therefore noise, not conversions the compiler needs.

I am dropping the cast and the stray parentheses so each lookup reads Bitmaps["…"] and passes straight into the ToolStripButton constructor. I am not adding a helper or a typed wrapper around the resource manager. The same pattern appears in the records-page menu strip, the document viewer's export split button and its submenu items, the save button, the splash background and the setup form's panels. Those places all get the same treatment, so the codebase ends up uniform rather than carrying two styles. I still need to confirm the indexer overloads' declared return types, because if any overload returned object the cast would be load-bearing and removing it would stop compilation.

Runtime behaviour should not change. An upcast does not alter the object, and a missing key that yields null passes through identically with or without the cast. The handler wiring, Tag values ("left", "right", "top", "bottom"), Names, Text and tooltips are all left untouched. A build is the main check. Beyond that, a light UI test should pin down that each dock button still carries a non-null image and still routes to Thumbnail_Viewer_Dock with its Tag.